The desktop template parameter view no longer compiles against the current device model. The value-kind enum member it matches on has been renamed, and the view imports a namespace it has no use for. The row model also has no way to tell the view whether a row can collapse, so collapsible family groups are hard to render. Bring the view back in line with the domain and expose that state.

TemplateSettingDisplay resolves a raw value to a choice by switching on setting.ValueKind. Its first arm uses DeviceConfigurationValueKind.SingleSelect, but the enum now names that case Choice. Other desktop code such as LiveDeviceSettingRow is switching to Choice, Text and Integer as well. I'll rename the arm and leave the lookup unchanged: match choice.Value against rawValue. The Boolean arm, which parses rawValue with bool.TryParse and then compares against BooleanValue, stays as it is. The using for Scanner.Application.ScanDevice looks unused. It is probably left over from an older layout, much like the stale imports being cleaned up in the other desktop files, so I'll drop it.

TemplateParameterRow currently exposes IsHeading, which is true when Entry is null. I'll add IsCollapsible: true only when FamilyGroup is set and FamilyEntries has at least one entry. That way a family heading with no members renders as a plain title. A test should cover a choice value resolving to its label, and should check IsCollapsible for three cases: FamilyGroup null, an empty family, and a non-empty family.